The school account home page (/School/Account/Default.aspx) shows its stats as raw placeholder-style labels such as "lookCount:" and "studentCount:" instead of proper Chinese captions. The page should show real labels like "浏览次数：" and "毕业生信息：" and a visible link to the school's basic profile page, as users of the Chinese site expect.

Right now the school home page puts out English key-style text. The tests in SchoolHunterFirmTests pin that down by asserting "lookCount: 1" in the HTML and by splitting the body text on "studentCount:" to read the graduate count. Once the page renders the Chinese captions, those assertions break. So the tests have to follow the new markup: expect "浏览次数：1" for the view count, and split on "毕业生信息：" to pull out the student count, which should still come out as 2 after two students are added. I also want to check that the home page has a link whose text is exactly "院校基本资料". Matching ">院校基本资料</a>" makes sure it is an anchor's full text and not stray prose.

The labels use full-width colons. The split depends on that exact character, and on the count directly following it after trimming, so the template needs to keep that layout. The other checks on the same page, "未审核会员" and "申请图招中", keep their current wording. The admin test changes alongside, checking the "企业管理：查看" permission label, and it follows the same pattern of asserting visible Chinese labels.